The duct segment type entity class no longer builds against the current internal access contract that the rest of the IFC toolbox uses. Its parser, inverse-attribute and housekeeping overrides still use signatures that the base class no longer declares. Both the Ifc2x3 and the Ifc4 variants also assign and read the predefined type without anything to hold it. I want both schema variants to compile and to behave as before. Parsing, copying, DefinesType back-links, well-formedness checks and the string form should all work, matching the sibling type classes that are being brought in line with the same contract.

The duct segment type file holds two nested Instance classes, one for Ifc2x3 and one for Ifc4. Each overrides a set of internal members from InternalAccessClass under descriptive names: initializeAttributes, finalize, setInverse, getInverse, containsInverse, getExpressAttributeNames, getExpressAttributeTypes, setStepLineNumber, getAttributeObjectPositions, setAttributeObjectPositions and isWellFormed. The property set hooks also call containsInverse, getInverse and setInverse on other instances through an InternalAccessClass cast. The contract now declares these members under short names, a through e, told apart by overload. Why they carry those names is unclear to me, but the overrides must match them. The sibling classes for flow instrument, electric distribution board and motor connection types are being moved onto the same names, which confirms the mapping.

The mapping follows the signatures. initializeAttributes(ArrayList) becomes a(ArrayList) and finalize() becomes a(). setInverse(string, object) becomes a(string, object), getInverse(string) becomes a(string) and containsInverse(string) becomes b(string). getExpressAttributeNames() becomes b() and getExpressAttributeTypes() becomes c(). setStepLineNumber(int) becomes a(int). getAttributeObjectPositions() becomes d(), setAttributeObjectPositions(ArrayList) becomes b(ArrayList) and isWellFormed() becomes e(). The overloads only stay distinct because of their parameter lists, so I have to keep each return type and parameter list exactly as it is. The call sites in establishHasPropertySetsHook, removeHasPropertySetsHook and the loop in makeHasPropertySetsBidirectional must switch in step, with b for the existence test and a for the get and the set. Otherwise they would call members that no longer exist, or the wrong overload.

The second problem is the predefined type. The copy path assigns PredefinedType from idsti.getPredefinedType(), and the well-formedness check treats it as the one mandatory attribute, yet neither Instance class declares the field. I'll add it to each class, typed to the schema's own enum variant: IfcDuctSegmentTypeEnum.Ifc2x3 in one class and IfcDuctSegmentTypeEnum.Ifc4 in the other. That matches how the siblings declare theirs and how getExpressAttributeTypes already lists the Ifc4 enum type at the last position. getPredefinedType on the copied instance probably returns a broader type, so the copy assignment needs an explicit cast to the schema variant. I prefer the cast to widening the field, because the rest of the class, including the parser's positional cast, works in schema-specific types.

The string form also needs attention. The class overrides ToString. The base hierarchy probably exposes toString as the overridable member that callers and debugging output go through, so I'll override toString instead. The text "IfcDuctSegmentType(#" followed by the step line number and ")" stays the same.

Several comments inside these methods still mention the old descriptive names, such as initializeAttributes, getInverse and containsInverse. They describe roles rather than symbols, so I'll leave them, knowing a reader has to map them to the new names. I need to check that the three inverse members still agree with one another after the change, meaning that b(string) accepts exactly the names that a(string) and a(string, object) handle. The comments warn that DefinesType is not among them, so the hooks on a duct segment type pointing at itself never try to create that set. Other callers across the project that use the old names still need a look, since further files are changing as well.

For tests, compiling both variants is the first gate. Beyond that, I'd parse a duct segment type line so that a(ArrayList) fills all ten positions, including the predefined type. I'd also copy an instance and confirm the predefined type carries over, and attach a property set and confirm this type appears in its DefinesType inverse. Removing the property set should take it back out. Finally, e() should report a missing predefined type when it is unset, and toString should produce the expected text.